The desktop application cannot yet be driven by scripts. A script cannot ask it to export a project's report to a PDF without the preview window, and it cannot reach the long-action progress handler that automatic profile generation needs. Motion library services are only partly wired in at startup. The motion view and the motion manager also ignore project settings, and the manager ignores the chart tooltip and property options. Scripts and the newer motion, timer and docking code should all work against the running application, so that automated workflows produce the same results as the interactive ones.

Right now the App constructor registers a fixed set of messenger replies: launching the motion manager, changing the theme, exporting results to Excel and a few others. Nothing answers a request for the long-action handler, and nothing exports the report straight to a file. The only report path builds a ReportFlowUtility and calls Preview, which is interactive. A scripting layer in DeepSoilProject needs both of these. It also needs its messages registered against a synchronization context, because script requests will probably arrive off the UI thread, while the report, the charts and the progress dialogs all belong to the dispatcher.

I'll add two more replies. An AutoProfileGenerationActionHandlerRequestMessage replies with LongActionHandler. An ExportReportToPdfScriptingRequestMessage builds a ReportFlowUtility from the message's project, ChartRegistry, systemInformation and DeepSoilWorkspace.APP_NAME, then replies with the result of the new ExportToPdf. That method rebuilds the report, merges the pages of every part and returns the path it wrote. Using the messenger keeps DeepSoilProject from referencing the app, and it matches how everything else here is wired. I'll let ScriptingServerSetup.RegisterMessages do the scripting registrations, passing it a DispatcherSynchronizationContext built on our Dispatcher. That is cleaner than scattering Dispatcher.Invoke calls into each handler. MotionLibrary.Register(this, preferences) goes in the same spot, so the motion library answers its requests in the running app the same way the new motion tests set it up.

Several signatures I call have changed, and this file has to follow them:
- MotionViewVM now takes the project settings as well, so the motion view uses activeProject.projectSettings.
- MotionManagerVM needs a ProjectSettingsVM and the workspace's chart tooltip and property-apply options. With no project at hand, I'll build the settings from DeepSoilDefaultsProvider(pref).GetDefaultProjectSettings().
- ShowDialog for the manager drops the resizable argument. Whether the dialog still resizes by default needs checking.
- Preview now takes an argument, and DoLongActionModeless takes two more. I pass null for all of these to keep today's behaviour, but I should confirm that null means "no callback" there.
- The timer message now carries an ITimerControl, so I hook ExecuteOnTick instead of RunAnimation.

Some other pieces hang off this too. DefaultsDlgVM needs to be registered with DialogLauncher, or showing it fails. The IDockPanels implementation exposes dockManager and MiddleHost from MainWindow through a null-safe cast, so callers get null before the main window exists rather than an exception. In the chart-data export, series.dataSource apparently exposes Count now. I'll test Count > 0 instead of calling Any(), since the element type probably changed. The null check stays. The DevExpress.Pdf and ConditionalFormattingRules usings are now unused. The file needs DeepSoilProject.ViewModels.Motions for MotionLibrary and EvveLix for ReportFlowUtility.

For edge cases: ExportToPdf overwrites whatever exists at the output path. It also rebuilds the whole report, so it is slow, and running it on the dispatcher context blocks the UI while it works, which is acceptable for a script. If the project has no project settings, the setup section returns null. I need to check that merging still handles that.

Tests should confirm three things. An ExportReportToPdfScriptingRequestMessage replies with the requested path, and a non-empty PDF exists there. The long-action request returns the app's handler. With MotionLibrary registered, MotionLibrary.Get() gives a provider whose imported motions show up in the list, as the motion tests expect. The project file tests should also still round-trip new, open and save-as through the same replies the App registers.